The pie gallery's drawing and hit-testing code is full of casts that do nothing: the slice separation attribute is cast to int before it is passed to GetSeparationValue, and distance and angle calculations wrap values in explicit double conversions that C# already performs on its own. This noise makes the geometry harder to read and review, and it tends to trigger redundant-cast warnings. The casts should go, here and in similar spots across the charting code, and the pixel results of drawing and mouse detection must stay exactly the same.

Right now the slice-separation paths call GetSeparationValue with (int)p.m_attributesThis.sliceSeparation, both where separated slices are drawn and where a mouse position is matched to a slice. The cast only makes sense if the attribute is not already an int; it is probably declared as int, like markerSize in the sibling code, so the cast can be dropped with no change in the value. In the hit-test routine, dist, the arc-tangent angle ao, and the outer and inner radii from RotatePointRounded all carry explicit double conversions. For Math.Sqrt and the division by rx or ry, the language already widens int to double, so the explicit conversions add nothing.

The point I have to watch is that a cast which only looks redundant can still change where the arithmetic happens. In (double)(dx*dx) the product is formed as an int and then widened, so writing dx*dx inside a double sum gives the same result. (double)(px*px + py*py) passed to Math.Sqrt is likewise an int sum that gets widened, which is what the implicit conversion does too. In dx/(double)rx one operand is still a double, so the division stays floating point and does not turn into integer division. I keep an explicit conversion on one side of a mixed expression wherever removing it would change the operation. I do not move a conversion to a different spot in an expression, because that could change precision.

The same kind of cleanup applies elsewhere in the charting code: marker size, border width, and font size arguments, ambient interface casts on m_ambient, and the geometry helpers. Each of those needs the same check that the operand types already match. A test should pin down that slice separation offsets, hit-test results for points inside and outside separated slices, and the nStacked == 13 case give the same values as before for a fixed set of coordinates.